Several of our user controls misbehave when run under Mono, and the UI tests do not catch it. A Value given to the small text boxes before they are shown is lost. After a combo or calendar drop-down closes, the keyboard never returns to the form. Drop-down content sits offset inside its popup. Closing the date calendar with Escape wipes a date typed in by hand. Grid header captions are invisible, and CellPainting handlers such as the "man" badge are never called. Footer text is not drawn. Each of these should work, and a test should hold it in place.

Today the UI tests only check the easy paths, so these regressions go unnoticed. usrSmallTextBoxes clears _value in OnLoad before it rebuilds the boxes, so a Value set in an object initializer is thrown away. The getter also passes the raw stored value to PrepareOutput. A value assigned with dashes, such as "111-222-333 44", would then be formatted a second time. I want OnLoad to keep _value and push it into the new boxes with SetValueToTextBoxes. The getter should strip dashes and blanks before it formats. The test builds an 11-box SNILS control with "98765432100". It checks that the first box holds "9" and the last holds "0", and that Value reads "987-654-321 00". Then it assigns the dashed form and expects the same string back.

The popup has two Mono problems. First, the hosted control is not anchored top-left. I will set ControlAlign on the host, and the footer test will assert that the list's parent is the popup and that its Left is between 0 and 2. The date picker test will assert that the calendar's Right and Bottom stay inside 164 and 163. Second, Mono's Close leaves keyboard focus on a drop-down that has no OwnerItem. I could try to reset focus from each caller, but raising an item click from OnClosed hands the keyboard back in one place for every popup. In the combo test I will put a TextBox under the combo, click it after the selection and type "abc". If focus were still captured, that text would never arrive.

The Escape case comes from the calendar keeping _value across showings. If a date was picked earlier, closing with Escape reports that old date, and the picker overwrites a date the user typed. Resetting _value to MinValue each time the calendar becomes visible means a close with no pick reports MinValue. The picker presumably ignores that, though I still need to confirm it. The new test picks a day, types 31.12.2020 with Return, reopens the calendar and presses Escape. It expects the popup to be hidden and the value to stay 2020-12-31.

In the grid, _clrColumnHeader starts as an empty Color, which draws nothing. That is why the caption test only checked background pixels. Giving it Black as the default lets me assert that column 1's header area holds dark text. For that, HasCaption gains an optional rectangle so the scan covers only that area and not the whole snapshot. OnCellPainting never calls base, so CellPainting handlers never run and GridManPaint can never draw. Calling base last keeps our header drawing and erase, and still lets handlers paint on top. The test turns off row headers, adds a "man" column, and hooks CellPainting to call GridManPaint with "2". It refreshes and pumps, then asserts that the handler ran and that a pixel near the grid's left edge, in the cell's row, reads (80, 180, 80).

For fonts, libgdiplus draws no text with a private font family. When an installed family has the same name, the loader should return it. The test that compared the family name to "PT Sans" ties us to one font loader path, so I will drop it. The real check I want is that the footer draws text, so I add HasCaption(footer).

The tricky cases are these. The SNILS getter must still handle an empty value. The calendar reset has to run on every showing, not only the first. Calling OnItemClicked on close must not change a selection made before. The fixed pixel points depend on the layout, so I pump after refreshing so the grid is painted before I read them.